The POS module no longer builds against the current core libraries. Its imports still point at StructProvider as a namespace, along with two other namespaces it does not need, and its logging uses REventType members that no longer exist. Error logging must compile and keep working.

This file imports WELMERIO.Core.Util.StructProvider as a namespace. It also imports WELMERIO.Controls.Extended.Messages and WELMERIO.Display. In the cell-request error path it logs through Program.Logger.LogEvent with REventType.Error. The core library probably exposes StructProvider as a type now, with REventType nested inside it. If so, a plain using directive cannot bring the enum into scope, and I need a using static directive on WELMERIO.Core.Util.StructProvider instead. The two other imports look unused here, so I drop them rather than keep stale references. I still need to confirm they are unused.

The error members appear to have been renamed. The other POS files move from Error, and in one place from Exception, to iTError. I use iTError here as well, so that all module errors are logged under one type. I leave the existing comment's rule unchanged: these errors are logged only and never raise a message box per cell. The check is that the module compiles cleanly and that a failing cell request still writes a single log entry tagged with the error type.